Two problems in the Steam networking layer. A single P2P packet larger than the receive buffer makes the receive loop throw, which breaks networking for the whole session. Also, a failed or refused lobby join is treated as if it succeeded. Oversized packets should be discarded and logged while receiving continues. Failed lobby entries should not change lobby state.

In the receive loop, while SteamNetworking.IsP2PPacketAvailable reports a packet, the size is cast to int. If it is negative, which can only happen through wraparound, or larger than _receiveBuffer.Length, the loop throws "Packed size unsupported". That kills the poll. Worse, the packet is never read, so it stays at the head of the queue, and the next poll would probably hit it again. Simply logging and continuing would therefore spin forever on the same packet. I have to actually consume it with ReadP2PPacket into the existing buffer, capped at its length, then log through Logger and continue. That drains the oversized packet without allocating a bigger buffer, and whatever Steam copies in is discarded. Growing the buffer is the alternative, but the fixed size is a deliberate limit.

In OnLobbyEnter, the handler currently assigns _lobbyId and carries on regardless of biofailure or m_EChatRoomEnterResponse. I will keep the diagnostic Console.WriteLine and then return early unless the callback succeeded with k_EChatRoomEnterResponseSuccess. Callers that wait for a lobby-joined signal may need a failure path; that still needs a look. Tests should cover two things: an oversized packet is dropped and the next valid packet is still received, and a non-success enter response leaves _lobbyId unset.